Several display components no longer match the current Grasshopper2 SDK. They still use the `Rank.Alpha`, `Rank.Geometry` and `Rank.Reflective` ranks and `Access.List` for list-shaped parameters, and these names have been replaced. Curve Topology, the spans/tangents/curvatures/inflections analysis component, is one of them and needs to be brought up to date like its siblings. It should then sit at the normal rank in Display › Analysis, and its four outputs should keep behaving as per-branch collections. Until this is done the plugin does not line up with the SDK it targets.

Right now `CurveTopology` builds its `Nomen` with `Rank.Alpha` as the last argument. It registers four outputs, Spans, Tangents, Curvatures and Inflections, and each one is declared with `Grasshopper2.Parameters.Access.List` and given a colour override. The SDK has probably dropped those names. The sibling components are being moved over the same way: CurveOrder and TwistingGraph go to `Rank.Normal` and `Access.Twig`, VectorDisplay and GradientFromGrips as well, and the requirement values change to `Requirement.MustExist`. So the need here is to keep this file compiling and consistent, not to change its behaviour.

I'll switch the rank to `Rank.Normal`, which places the component as a regular entry. `Twig` looks like the list-per-branch access that replaces `List`, so all four outputs take `Access.Twig`. The colour overrides stay as they are: Teal8 for spans and tangents, Yellow8 for curvatures, Blue8 for inflections. I'll keep the name, description, category, subcategory and slot value of 1 unchanged. I thought about mapping Alpha to some "preview" rank instead. But every sibling is going to `Normal`, so a uniform mapping is simpler and matches the rest of the plugin.

Other places still need a look. The inputs of this component, which I'm not touching here, may use `Access.List` or the old `Requirement` values too, and those would need the same treatment. `Process` should be checked to confirm it writes collections to these outputs in a way that still fits twig access. A good test loads the component, feeds it a curve, and checks that each output produces one twig per branch, with the point and vector counts unchanged. It should also confirm the component appears under Display › Analysis at normal rank.